The red battle-flash colour is slightly off from its intended value (248/56/0), so it doesn't match the other colours. Separately, the tile-resolution fields are computed from the screen size when the component is constructed rather than once it starts. Both values should be correct.

Right now `widthResolution` and `heightResolution` are field initializers that read `Screen.width` and `Screen.height`. Those run in the MonoBehaviour's constructor, and Unity doesn't allow its Screen API to be called there, so the values aren't dependable at that point. I'll declare the fields bare and compute them at the top of `Start()`, before `res_Settings()` runs, since that method probably relies on them. Nothing should read either field before `Start`, but I still need to check Awake and any early OnGUI use.

`redColor` divides by 256 where every other colour here divides by 255, so its red channel ends up at 248/256 instead of 248/255. I'll make it 255 to match. A test should cast a foe's Shiva spell (animation 18) and assert that the battle camera's background red equals 248/255 to three decimals while the animation is still running.